The Solve button is unreliable. On a real puzzle it effectively never finishes, because it searches every combination of the open cells. It builds on whatever the user has already typed, even entries that clash. If no filling exists, it never stops. Solve should return quickly with a valid grid that keeps the givens and replaces the user's entries. It should announce success only when the puzzle is actually solved, and leave the open cells empty otherwise.

Right now onSolveButtonClick collects the modifiable cells and steps through them like an odometer. It raises the last cell's value and wraps cells from 9 back to 1, until isCorrect() holds. It never looks at a partial grid, so the cost is on the order of nine to the power of the number of blanks. It starts from the user's current entries instead of clearing them. When no solution exists, the loop has no exit. After the loop it always shows "Sudoku úspěšně vyřešeno!". I could prune the odometer, but the real fix is plain backtracking. I clear every modifiable cell to -1 and keep their coordinates as Points. Then I advance index i through them, giving each cell the next digit for which isCellWrong is false. A cell that has passed 9 is reset to -1 and I step back.

The loop stops when i runs past the end (solved) or drops below zero (no filling). In the second case every open cell is already back at -1. I drop the unconditional message and call checkErrors and refresh drawPanel instead. The success message then probably comes only from checkErrors on a full, correct board; that still needs a check. Tests should pin several things. Every row, column and box holds 1 to 9. Givens are unchanged, and a clashing user entry gets replaced. No cell is left marked wrong. The success message shows only on success. With no puzzle loaded, Solve shows nothing, and I still need to confirm what current holds in that state. With an unsolvable puzzle, Solve shows no message and the open cells end empty.